In the garage market, the item row and its slider run 590 pixels wide from x 200, out to x 790. Its right end lies under the icons on the right-hand side. The last items end up hidden or hard to reach. The row should end at x 720, left of those icons, so every item can be scrolled into view and clicked.

Right now the market draws its horizontal slider as a Rect at x 200, 590 wide. It opens a GUI group of the same width and skips items whose rect falls past x 590. It also computes widthleft as count * 120 - 590. The visible row therefore reaches x 790 and overlaps the right-hand icons, which probably take the clicks there. I want one local width of 520 so the row stops at 720, and a comment saying why. It will feed the slider, the group, the cull check and widthleft together, so they cannot drift apart. Patching only the group would leave the slider range wrong, and the last item would never fully appear.

The existing colour test clicks a slider position worked out from the old geometry. Its fraction needs recomputing over a 520-wide track starting at 200. I'll add a test that opens tuning and drags the slider fully right to x 719. It then clicks at 700, inside the now-visible row, and checks that scrollmenu becomes 19, the last item.